The login screen no longer builds against the shared code. The global event dispatcher and the object hub are now reached through a capitalised `Instance` accessor, and localized strings come from `LocaUtil.GetText`. The screen still uses the old lowercase `instance` and `LocaUtil.GetKeyValue`.

It should use the current names and otherwise behave exactly as before:
- It subscribes to Toy events on start and unsubscribes on successful login.
- It shows the dev or production-debug notice.
- It resets the Toy language on device logout.
- It shows localized login, username and error messages.

Until this is fixed, the login flow cannot be compiled or run.

Today the login screen reaches shared services through lowercase singletons. `Start` adds `OnToyEvent` to `Common.EventManagement.Events.instance` and reads `ObjectManagerHub.instance.environmentManager` to pick the dev or production-debug message. `LoginSucceeded` removes the listener again, and the device-logout path calls `ResetToyLanguage` on the same hub member. Error, empty-username and "logging in" texts go through `LocaUtil.GetKeyValue`. The new `Events` class keeps `instance` as a private static field and exposes a public `Instance` property. `ObjectManagerHub` now has a public `Instance` auto-property that `Awake` sets. The lowercase names are therefore private or gone, and this file stops compiling.

I'm doing a straight rename at each call site rather than adding lowercase forwarding members to `Events` and the hub. Those classes were just reshaped around `Instance`, and `DeviceLogin` already switches to the new names in the same way. Two spellings of one singleton would only invite drift. For the localization calls I'm moving to `GetText` on the same keys. I still need to look at `LocaUtil` to confirm that `GetText` treats a missing key the way `GetKeyValue` did, because `DisplayErrorMessage` passes in whatever key the caller hands it.

There are two edge cases. `ObjectManagerHub.Instance` is null until the hub's `Awake` has run, and `OnDestroy` clears it again. This screen's `Start` therefore depends on the hub already existing, which is probably true since the hub lives in the first scene and survives loads, but it's worth confirming. On the event side, `AddListener` ignores a listener it already holds, and `RemoveListener` ignores one it doesn't know. Pairing `Start` with `LoginSucceeded` on the same `Instance` stays correct even if `Start` runs more than once. Any other callers still using `instance` or `GetKeyValue` will need the same treatment.

A test should load the screen with the hub present and check three things:
- A `Toy.ToyEvent` dispatched through `Events.Instance` reaches `OnToyEvent`.
- After `LoginSucceeded`, the same dispatch no longer reaches it.
- `DisplayErrorMessage` re-enables the buttons and sets the label to the localized text for the given key.

It should also check that an empty username produces the localized insert-username text and is rejected.